The class ISicomCriticasClass and the year-specific critic classes (2017, 2018, 2019, 2021, 2022) have public Container, IDE, PESSOA, TEREM, FLPGO, RESPINF, VIAP and AFAST properties that are not tied to the ISicomCriticas interface. In VB.NET, properties with matching names and types do not count as implementing the interface, so the project does not build. These classes need to work through ISicomCriticas and compile.

ISicomCriticasClass declares Implements ISicomCriticas. Its read-only properties, Container as clsContainer and the layout-code Shorts, have the right names and types but no Implements clause. VB.NET does not match interface members by name the way C# does, so the compiler reports that the interface members are not implemented. The year classes have the same problem. Their getters return containerXML or the FIELD_ constants, and some use the Return form while others assign to the property name. That does not matter here. Only the declarations are at fault.

I could drop the interface and have callers use each concrete class, or bind late. Either way we lose the one typed view that lets code choose a layout year at runtime. So I will add an explicit Implements ISicomCriticas.<Name> to each matching property and leave the names, types and getter bodies as they are. Some properties sit between RESPINF and VIAP in each class, and I am not touching them. I still need to check whether they are interface members and whether they already carry the clause. I also need to confirm that every one of these classes declares Implements ISicomCriticas, and that clsContainer and SULibrary.clsContainer are the same type. A test should build the solution, then cast each year class to ISicomCriticas and check that IDE, VIAP, AFAST and Container return the same values as the direct members.